A movie clip that does not loop stops at its last frame, but nothing tells listeners that it got there. Code that must react to a clip finishing, such as removing a control once its animation ends, has no signal to wait on. The existing stage test should also check that a non-looping clip reports reaching its end, exactly once.

Today the test builds a looping clip and a non-looping one on the UI root. It counts EnterFrame on the non-looping clip, updates the world, and asserts two frames, that the looping clip still plays, and that the other has stopped. In the clip's timeline code, reaching the last frame either calls GotoAndPlay(1) or Stop(), and no event follows. So a caller can only poll IsPlaying. I am adding a dispatch of the animation END event right after that branch. I am also making the catch-up loop check IsPlaying, so a large dt cannot advance past a stop or fire END again after a stop in a single update.

In the test I subscribe with the new listener overload that receives the DisplayObject. Then I assert that the list of ended clips equals exactly the non-looping clip. That pins down that END fires once and carries the right target. The looping clip has no listener, so its END on wrap is not checked here. The rename of the test reflects the extra assertion.